The gateway driver has no step that builds its transport and protocol. Until that happens, Connect and the rest of the gateway have no protocol to use, so the hub cannot be talked to. The gateway should set this up once, with its own logging settings.

Today DriverGateway has a Connect override, but nothing in the class builds a DriverTransport or a DriverProtocol, or assigns ConnectionTransport and Protocol. The paired devices, such as TwoWayDevice, create their transport and protocol themselves. They pass their InternalEnableLogging, InternalCustomLogger and Rx/Tx debug flags on, and call Initialize with DriverData before assigning the protocol. I want the gateway to follow the same order in a public Initialize method. It creates the transport with the gateway's logging settings, initializes it, and assigns it. Then it creates DriverProtocol with that transport and Id, calls Initialize(DriverData), and assigns Protocol.

I take a separate method rather than the constructor, probably because DriverData is more likely to be ready when the framework calls Initialize. That is worth confirming. Exceptions are caught and logged with LogError, as Connect does. If one is thrown, Protocol may stay unset, or ConnectionTransport may be set while Protocol is not. A test should check that, after Initialize, both are non-null and carry the gateway's logging settings.